In the UIManager code that colours the player stat labels, the local colour for the middle band is named yellow_warming. "Warming" is a misspelling of "warning", and it reads as if the colour had something to do with temperature. The variable sits next to green_ok and red_danger, so the odd name stands out and slows down anyone reading or searching the threshold logic. It should be renamed so all three colour names spell out their intent consistently. The colour, the thresholds and the on-screen behaviour stay exactly as they are.

The colour-update method parses three hex strings into local Color values. These are green_ok from #2C9A1D, the misspelled yellow_warming from #D48E00, and red_danger from #F82000. It then compares each Player stat against fixed bounds. Ability_yuyue and Ability_jie get the yellow colour when the value is above 10 and at most 30. Ability_pilao gets yellow from 70 up to, but not including, 90. Ability_zixin gets yellow when the value is above 5 and at most 15. Every one of these yellow branches refers to yellow_warming, so the name is spread across four assignments plus the declaration.

I'm renaming the local to yellow_warning so it matches the ok/warning/danger pattern of its neighbours. Because it is a local in one method, the rename is contained. Only the out-variable declaration and the four color assignments need updating, and nothing outside the method can reference it. I'm deliberately not touching the hex value or any comparison, even though the bands are inconsistent between stats. Ability_pilao uses a reversed scale where high is bad, and it uses `<` rather than `<=`. Those are separate questions, and folding them into a spelling fix would make the change harder to review.

There is no behavioural change, so a compile is the main check that no reference to the old name is left. If there is any test around this UI, it should confirm that the same colours still appear at the same boundary values, for example Ability_yuyue at 30 and 31 and Ability_pilao at 89 and 90. I'll also search the project for any other "warming" spelling used in the same sense, since the same typo may have been copied elsewhere.